The test helpers can't express two common needs. First, a fake delay either hangs every wait or none, so a test can't let short polls run while longer retry pauses stay visible. Second, UI tests can't share one "wait with the message queue pumped" helper, so each suite keeps its own copy.

FakeDelay records each requested duration in Asked. Today its Hang flag is all or nothing: when set, every Delay blocks until cancelled, otherwise each returns after a millisecond. The new period export tests probably need polling loops to keep running while retry pauses stay stuck, so the retries stay visible. So I add a HangFrom threshold, defaulting to TimeSpan.MaxValue so existing tests behave as before. Any wait of at least that length hangs. The comparison is inclusive, meaning a wait exactly equal to the threshold hangs too. Hang still overrides everything. A test should pin down that polls shorter than HangFrom complete and a retry-length wait does not.

The Wait class already has Until, which sleeps and polls. The live view tests, and now the archive view test, each need to call Application.DoEvents inside the condition so that posts to controls run on the UI thread. Rather than repeat a private PumpUntil in every suite, I add Wait.UntilPumped wrapping Until. LiveViewTests moves over to it. The archive test's local copy can probably go the same way later.